Dropping an item onto an interactable object in a mission does nothing. The object has a field naming the item that should activate it, but the activation check is empty. So in the tree mission, dragging the knife over the thorns never cuts them, and the quest never reaches its next message.

The wanted behaviour: only the item an object is waiting for activates it. The right item triggers the object and moves the quest on. Any other item dropped there leaves the object and the quest untouched. Without this, item puzzles in missions cannot be solved.

At the moment `InaractableObject.ActivationCheck()` takes no arguments and has an empty body. Both `Item` and `DragableItem` raycast on drop, find an `InaractableObject` under the cursor and call it, but the call has no effect. The object already has an `ActivatedByItem` field and an `OnActivation` method, so the missing piece is the link between them. The check also cannot know which item was dropped, because nothing passes it in. I will change the signature to `ActivationCheck(Item item)`. It will call `OnActivation()` only when `item == ActivatedByItem`. Both callers will pass `this`.

I could have the object look up the dragged item through some global or currently-held state. Passing the item directly is simpler and keeps the comparison local, so I prefer it. The comparison is by reference, so the object activates only for the exact instance it was wired to. A stone dropped on the thorns must not activate them. If `ActivatedByItem` is null, a real item never equals it, so an unwired object stays inert. That seems right. Any other callers of `ActivationCheck` still need a look, because the signature change will break them.

The test goes in the menu tests, alongside the other environment flows. It builds a Mission 2 environment prefab with a `TreeMission`. Quest messages are "У озера" at step 0 and "Шипы срезаны" at step 1. Thorns with a collider sit at the mouse position, wired to a Knife, and there is also a Stone. The test walks the items in reverse child order, so the stone comes first and the knife second. For each item it picks, steps, and drops over the thorns. It then asserts the text is still "У озера" after the stone and "Шипы срезаны" after the knife. This covers both directions: the wrong item changes nothing, and the right item both activates the object and moves the tree mission on.